When committing or rolling back a transaction on the SQL Server connection fails, the transaction object stays attached to the connection and is never disposed. Afterwards the connection is stuck with a dead transaction. A failed commit or rollback should still leave the connection cleanly without a transaction.

Right now the commit and rollback paths in SQLServerDatabaseConnection run Commit or Rollback on _transaction, then Dispose it, then set the field to null, all inside SQLServerDatabaseErrors.Wrap. If Commit or Rollback throws, which can happen on a deadlock, a timeout or a broken connection, the other two steps never run. The exception is still wrapped and rethrown, but _transaction keeps pointing at an undisposed transaction. The next attempt to begin a transaction, or any code that checks _transaction, then sees stale state.

I'll put the cleanup in a finally block inside the Wrap lambda, so Wrap still sees and translates the original exception. In the finally I use _transaction?.Dispose() so nothing breaks if the field is already null. Tests should make Commit and Rollback throw and check two things: the translated error still comes out, and a new transaction can then be started on the same connection.